Several parts of the NuGet plugin data provider misbehave. Installing into an output directory whose path has spaces or a trailing slash breaks the NuGet command line. Removing a package by name also deletes any other package whose path merely contains that name. An install returns after the first line of NuGet output, with no messages, and marks the package as loaded before it is actually installed. The OData listing can hang or drop packages when the reader process fails or exits early. Blank metadata fields also shift later fields out of place. All of these should behave correctly.

I'll start with command-line construction. OutputDirectoryArgument writes " -o {0}" unquoted, so a directory with a space splits into two arguments. NuGetInstallArguments already quotes the package name. If I only wrap the directory in quotes, a trailing backslash turns into an escaped quote under normal Windows argument parsing. So I quote it and trim any trailing '\\' or '/' first. The comment on NuGetInstallArguments that warns the directory must not contain spaces becomes wrong, so I update it.

RemoveLocalPackage does a substring test on the full path. That lowercases the path and checks Contains(packageName), so "foo" also matches "foobar.1.0" and would match a parent directory segment too. I compare against Path.GetFileName only. A directory matches if its name equals the package name, or if it is the name plus "." followed by a digit, which is the name-dot-version layout used elsewhere (OutputDirectory + PackageName + "." + Version). Requiring a digit after the dot keeps "foo" from removing "foo.bar.1.0". A test should create "foo", "foo.1.0", "foobar.1.0" and "foo.bar.1.0", and check that only the first two are deleted.

The OData path has coordination gaps. The consumer loop polls odataListQueue until finishedProcessingODataFeed is set. If the launch throws, nothing ever sets that event and the loop spins forever. So the catch in GetWebODataViaWinProcess sets it. The loop also exits the moment the event is set, even when packages are still queued. I make it keep going while the queue is non-empty. On the reader side, a blank line just sleeps and retries. If PluginOdataReader exits without sending the exit marker, that loop never ends. I add a manual-reset event, reset when the task starts and set in a finally. When the read loop sees a blank line and that event is set, it returns. I use a separate event rather than reusing finishedProcessingODataFeed because that one means "feed done", which is a different fact from "process gone".

Record parsing splits on "$" with RemoveEmptyEntries. A blank title or tags field then moves description and dependencies into the wrong slots. Switching to StringSplitOptions.None keeps positions fixed. The field-overflow check that follows still needs a look, since empty fields now count toward fieldCount. A test should feed a record with an empty middle field and check that each property lands in place.

The install method breaks on the first non-null message. So result stays empty and LoadedPackages is updated as soon as any output appears. Instead I drain outputPackageInstall until IsCompleted, adding every line to result. I record the package as loaded only afterwards, and only if IsInstalled reports it present. That way a failed install is not reported as loaded. This depends on the producer calling CompleteAdding when the process ends, which I should confirm.

Two smaller fixes remain. The service URI reader reads a line and then loops while not EndOfStream and the line is non-empty. The final line gets read but never processed, because EndOfStream is already true. ReadLine returns null at end of stream, so the IsNullOrEmpty test alone is enough. Package.Open with only a path probably asks for read-write access. That can fail on read-only or shared nupkg files, and metadata reading only needs FileMode.Open with FileAccess.Read.